In the bag, tapping a pouch (an item two cells square) that sits in the first cells with other items beside it does not reliably open that pouch's tip. So the player cannot discard it. Tapping a multi-cell item should open its own tip, and its discard should remove it, just as for one-cell items.

ChangeColRow in GlobalData turns a local position into a grid cell by dividing by 75 units per cell and shifting by half the bag's width and height. It ignores SizeX and SizeY. The position it gets is the item's centre, as ChangePos gives it. For a one-cell item the centre falls in the item's own cell. For a two-wide item the centre sits on the border between its two columns, and flooring lands on the right-hand column instead of the top-left one. The same happens vertically. A pouch therefore resolves to the wrong cell, which is probably why the tap or the lookup misses it.

I'll shift x back by (SizeX − 1)/2 cells and y by (SizeY − 1)/2 before flooring or ceiling. Mapping the centre to the top-left cell this way keeps one-cell items exactly where they were, because that offset is zero for them. I'm fixing it here rather than changing what ChangePos returns, since other callers may depend on the centre. The comment's example should state both widths.

The test places bag_01 in the first cells, with four items beside it and the last below its right. It taps the pouch, clicks disBtn in the item tip, and asserts that BagView("bag_01") becomes null.